The Windows CE native constants are spread across separate small holder types. In this control's text drawing that holder is DCF, used for the alignment flags. I want them gathered in one place so the interop surface is easier to find and maintain. Text alignment must keep working exactly as it does now.

Today the control's paint path builds a draw-text format value, hVert. It ORs in DCF.CENTER or DCF.RIGHT for horizontal alignment, and DCF.VCENTER or DCF.BOTTOM for vertical alignment. Left and Top add nothing. It then fills the background with FillRect. Other callers read constants from their own holders, such as SystemMetrics.SM_CXVSCROLL. The project is consolidating the coredll.dll interop into a single static Win32 class with the constants DT_CENTER, DT_RIGHT, DT_VCENTER and DT_BOTTOM, so DCF's members need to move over.

The values I'm using are 1, 2, 4 and 8, declared as uint. I need to check that DCF's values matched these and that hVert's type accepts uint without a cast. Otherwise the alignment behaviour changes silently. Any remaining DCF uses elsewhere also need to be swept before DCF can go. A test should draw each of the nine alignment combinations and confirm the resulting format flags.